The parameter name `mGO` in LockedDoor's door-opening and object-hiding code tells a reader nothing about what the object is. It also follows the `m` prefix convention the project uses for member fields, so it looks like a field when it is a parameter. I want it renamed so the code reads clearly and follows the naming conventions. Behaviour must not change.

In LockedDoor, `animateDoor` takes an optional GameObject called `mGO`. When there is no particle system, it deactivates that object. When `mTweenGameObject` is set, it passes the same object through iTween's "onstartparams" to `turnOffObj`. `turnOffObj` then deactivates it, stops `ps`, and handles the drip FX. From that use, the object is the key icon that gets hidden once the door opens. The `m` prefix is wrong here because the rest of the class uses it for fields such as `mGameObjectToTurnOn` and `mTweenGameObject`. Naming a parameter the same way makes it look like member state. I'll rename it to `_keyIcon`, which matches the underscore style used for parameters like `_other` elsewhere in the project. This sits alongside other clean-ups, such as fixing a misspelled field in DeathEffect and giving a Switch method a more accurate name.

This is purely a rename. Parameter names don't affect callers, and iTween looks up `turnOffObj` by name and passes the value by position, so the "onstart" string and the method name stay exactly as they are. The null default on `animateDoor` and the null check before deactivating also stay. I need to make sure every use of the parameter in both methods is renamed, including the one inside the iTween hash. No new test is needed beyond checking that the project compiles and that opening a door still hides the key icon.